The serialization code in MiniModelInfoDotNET reads and writes its fields through a string of throwaway temporaries such as tmpVar, tmpVar2 and tmpVar3. Each one is declared, assigned, copied into a field and then used. This makes a three-field format hard to read and review. I want the read and write paths to state directly which field is filled or written and in what order. The byte layout must stay exactly the same, and the code should match the cleanup being done across the sibling DotNET wrapper types.

Right now the read path makes a new Vec3DotNET in a local, stores it into _scalePivot, and only then calls Read on the local. It does the same for _podiumOffset, and it routes the ReadSingle result for _scale through another local. The write path copies _scale into a float local before writing it. None of these locals does any work: each object is stored before Read runs, so assigning the field and calling Read on the field itself behaves the same. I'll put each value straight into its field and write _scale directly. I'm not adding a shared helper or generic reader. Nothing in these types calls for one, and the sibling classes (SectionInfo, Markup3D, DistLabelInfo, IdList) are getting the same plain inline form, so they should stay uniform.

The thing to keep is order. The reads and writes must happen in this sequence: scale pivot, podium offset, then the single-precision scale. Writing _scale directly keeps it a float, so it still writes four bytes to match ReadSingle. A round-trip test should serialize an instance with distinct pivot, offset and scale values and check they come back unchanged. It should also check that the serialized length and bytes are the same as before the cleanup.